Opening the backup index can leave its SQLite database connection open when something fails during setup. Examples are the WAL pragma being refused, table or index creation failing, or existing records failing to load. The exception reaches the caller, but no object exists that could be disposed, so the open connection leaks and may keep the database file locked. The constructor should clean up after itself on failure.

Right now the BackupIndex constructor creates the directory, builds the SqliteConnection into `_connection` and opens it. It then runs the `PRAGMA journal_mode=WAL` command, creates the `backup_records` table and the `idx_original_filename` index, and calls `LoadExisting()`. Any of these steps can throw, for example on a corrupt or locked file or on bad existing rows. When that happens, construction aborts. The caller never gets an instance, so `Dispose` can never run, and `_connection` is left open. A later retry, or the user deleting the file, may then hit the handle that is still held.

The fix I plan is to wrap everything after `Open()` in a try block whose catch disposes `_connection` and rethrows. Rethrowing keeps the original exception and stack, so callers see the same failure as before. I leave `Open()` itself outside the try, because if opening throws there is nothing useful to close. I considered a `using` block with an ownership flag, but the object keeps the connection on success, so try/catch with a bare rethrow is the simplest form. A test should force one setup step to fail, for example with a corrupt database file. It should check that the exception still surfaces and that the file can be reopened or deleted afterwards, which shows no handle is left open.